Each heat-exchanger calculator defines its own enum for unit connection (parallel/series) and for calculation mode, with different names and spellings (for example `PlateHeatExchangerInputs.ConnectType.PARALLEL` and `PerfomanceCalcType.Rating`). The stock-code lookup also still uses an outdated name. Callers have to map between these near-identical types, which invites mistakes. The calculators should share one set of connection and mode values and use the current stock-code lookup name. Results must not change.

In this calculator, when `Inputs.UnitConnection` equals `PlateHeatExchangerInputs.ConnectType.PARALLEL`, `UnitConnectNumber` goes to `UnitNumber2`. The plate-count warning is raised when the plate number exceeds `PNumberMax` and `CalcMode` is not `PlateHeatExchangerInputs.PerfomanceCalcType.Rating`. The other calculators test the same ideas against their own types, such as `SinglePhaseHeatExchangerInputs.UnitConnect.OutConnect`, `ConnectionType.Parallel`, `NPConnection.Series`, `SelectionModeEnum.Performance` and `HECalculationMode.DesignNewPH`. I am moving all of them to a shared `UnitConnectionType` and `CalculationMode`. I will not add conversion helpers between the old enums, because those would keep the duplication in place. The stock lookup moves from `getStockDanCode` to `getStockLanvodexCode`. It takes the same arguments, so that rename is mechanical.

The risk is in the value mapping. In this file `Rating` has to become `RatingMode` and `PARALLEL` has to become `Parallel`, so that the branches behave exactly as they do now. The `UnitConnection` and `CalcMode` properties on each inputs class, and every place that sets them, probably need to switch to the shared types as well. The query library also needs the renamed method. Tests should pin down three things. First, a parallel connection sends `UnitConnectNumber` to `UnitNumber2` and leaves `UnitNumber1` at 1. Second, rating mode with too many plates raises no warning, while any other mode does. Third, `DENTypeCode` returns the same value as before.